In TutorialTV, the local that sets how fast the tutorial object eases toward its target is named frameCount. That reads like a count of frames rather than the easing divisor it really is. It should get a name that describes its role, so the smoothing math is easier to follow. Behaviour must stay exactly the same.

The tutorial object's position update computes 5f * FPStage.frameScale and calls it frameCount. It then blends the current x and y toward targetDestination with (current * (n - 1) + target) / n. That is an exponential ease: each frame it covers 1/n of the remaining distance. At frameScale 1, going from 0 toward 32 gives 6.4. The name frameCount suggests the motion ends after that many frames, which it does not. Other classes use the same blend, PlayerDialog's State_Open and State_Close for example, and I am naming their divisor ease as well, so calling this one ease keeps the pattern recognisable everywhere.

This is a rename only. I leave the formula, the constant 5, the frameScale factor and forcing Z to 0 untouched. I also rewrite the explanatory comment to use the new name, so it stays accurate. There are no edge cases to add. Any existing check that the next x is 6.4 from 0 toward 32 at frameScale 1 should pass unchanged.